The Search menu's "Find Next and Paste" and "Find Previous and Paste" items do nothing when clicked. Their click procedures exist and contain the search-and-paste logic, but choosing either item has no effect. Users expect each one to find the next or previous match of the Find text and paste the clipboard over it.

In this partial Form1 class, FindNextPasteToolStripMenuItem_Click and FindPreviousAndPasteToolStripMenuItem_Click hold the working logic. They set Find.FindSearchUp, turn off Find.FindWrapAround so a search at the document's end does not paste over an earlier match, call SearchFind with Find.FindWhat.Text, and send SCI_PASTE on a hit. Neither procedure has a Handles clause, so nothing calls it unless a handler is wired up elsewhere, probably in the designer file, and I need to check that. The menu items are plausibly named FindNextPasteToolStripMenuItem and FindPreviousAndPasteToolStripMenuItem. The neighbouring OpenWebPageToolStripMenuItem_Click also has no Handles clause, so I should look at whether it is wired elsewhere, but I will leave it alone here.

The smallest fix is to add Handles FindNextPasteToolStripMenuItem.Click and Handles FindPreviousAndPasteToolStripMenuItem.Click to the two procedures. Using Handles is the VB convention and keeps each wiring next to its code. I must first confirm that nothing else connects these handlers with AddHandler, since that would make each click paste twice. Tests should use the default Form1 instance that Find works against. A test should click each menu item and assert that the match in the chosen direction is replaced by the clipboard text. It should also check that with no further match nothing is pasted, because wrap-around is off. A message box on a failed search may need answering in the test.